ReorderProcessJoinsRecursive in BIProcess misbehaves when a join is reachable from several table aliases: it can appear in the ordered output more than once. When aliases form a cycle, it recurses until the stack overflows. Each join should appear at most once, and cyclic join graphs should finish normally.

Right now ReorderProcessJoinsRecursive walks the whole joins list on every call. It picks any join whose JoinLines contain a line with FromTableAlias equal to the current alias, appends it to orderedJoins, and then probably recurses from that join's alias. Nothing checks whether the join is already in orderedJoins. So a join linked from two aliases gets appended twice, and a cycle like A→B→A keeps re-selecting the same joins without end. The simplest fix is to skip any item that orderedJoins already contains, since that list is already the record of what has been visited. I could add a separate visited set, but that means another parameter for no real benefit. Contains uses reference equality unless ProcessJoin overrides Equals, and reference equality is what I want here. The cost is a linear scan, which is fine for small join lists.

Joins with null or empty JoinLines are still never added, and the join's own FromTableAlias is still not consulted, so neither behaviour changes. Tests should cover three cases: a join reachable from two aliases appears exactly once; a two-alias cycle returns without overflow and each join appears once; and a plain linear chain keeps its current order.